The sound-effects mute toggle in both the in-game and menu audio managers only covers a hand-maintained list of clips. Any sound effect added later but left off that list keeps playing when the player mutes SFX. Muting should silence every effect except music, without keeping a list in sync.

Right now SetSfxPlayerStatus in AudioManagerIngame builds a fixed array of named AudioSource fields, from m_cableLooping and m_chargerLooping through m_victoryTune, and sets mute on each from whether status is 0. AudioManagerMenu does the same with its own list. The weakness is the list itself. Every new effect field has to be added by hand, and forgetting one means that sound ignores the player's setting. A null entry would also throw.

I'd rather find the sources at runtime. I'll iterate GetComponentsInChildren<AudioSource>(true) so inactive children are included, and skip m_music so the separate music toggle keeps control of it. This assumes every effect source sits on this object or one of its children. That is probably true, but it still needs a check, because any source placed elsewhere would stop being muted. A source created later is only caught on the next call. I'll make the identical change in AudioManagerMenu. A test should confirm that after SetSfxPlayerStatus(0) every child source except the music one is muted, inactive ones included, and that status 1 unmutes them.